The seasons test checks which leaderboard is shown and whether the BugsWorld event counts as in progress. It does not check that the event's controller is actually switched on during a running season and switched off before that season starts. A regression in that wiring would go unnoticed.

The test sets up an ended season and a running one, then asserts on GetActualSeason, GetCorrectLeaderboard and Events.IsGameEventInProgress for TypeGameEvent.BugsWorld. After SetNow("2026-01-20") and Restart(), it checks that the ended season's board is shown and that the event is not in progress. Those checks only cover the event manager's bookkeeping. What players actually run into is the controller's enabled state, and nothing verifies that it follows the in-progress flag.

I'll add an assertion next to each IsGameEventInProgress check. It fetches the controller through Events.GetGameEventControllerAs<EventController> and asserts that enabled is true while the season runs and false after the restart into the earlier date. Putting them right beside the existing checks pins both states under the same conditions. The false case matters most, because the restart has to leave the controller disabled rather than carrying over its earlier state. I'm probably right that EventController is the controller type registered for BugsWorld, but I should confirm that so the cast doesn't return null.